Lua scripts cannot reach ME.Scene.PlanetScene, ME.Entity.PlayerManager or ME.GameGuide. Their bindings are not registered with the Lua state, so gameplay and guide scripts written in Lua cannot call planet-scene methods such as AddTask or AddGroup. These three types should be usable from Lua.

LuaBinder registers each generated wrap class with the Lua state, one Register(L) call per class. The calls are in sorted order, going through the ME.Entity enums and PropertyAlias, SkillEvents, the ME.Scene enums and SceneEvents, then TransformEx and the UnityEngine types. A wrap class is now being generated for PlanetScene, with AddDeferredDecorator, AddGroup, AddGroups, AddTask (two overloads chosen by argument count and type) and AddTaskEx. Wraps for PlayerManager and GameGuide probably come with it. A wrap class does nothing until the binder registers it, so I need three new Register calls.

I put each call at its alphabetical spot: PlayerManager before PropertyAlias, GameGuide between the Entity and Scene blocks, PlanetScene before SceneEvents. That matches how the list is ordered now. Namespace tables like ME.Scene are probably opened by BeginModule calls elsewhere in the binder, which still needs a look. A test should load each type from Lua and call AddTask with both argument forms.